The metrics class that feeds Prometheus is hard to read because of naming slips. The private constant holding the Redis connection-lost reason has a misspelled name. The handler subscribed to the changesets-queued event has a name that does not match the event. The runtime stats setup assigns its result to a local that is never used. The sets of refused logins per product are held in variables called "licenses". I want these names cleaned up so they say what they hold, with no change to any metric, its value or its timing.

The class subscribes to events from IMetricsEvents and updates Prometheus gauges. Reading it, several names mislead. The reason-text constant is spelled STATE_CHHANGED_REASON_REDIS_CONNECTION_LOST, with a doubled H. The handler wired to events.ChangesetsQueuedForIndex is called OnChangesetsQueuedForIndexChanged, while its sibling handlers are simply named after their events, such as OnChangesetsIndexed and OnMessagesIndexed. The DotNetRuntimeStatsBuilder chain is assigned to a local named collector that nothing reads. In the two license handlers, the value taken from _failedToConsumeLicenseByProduct is a ConcurrentHashSet of logins, yet the local is called licenses. That reads as if it counted licenses, when the comments say the set holds distinct refused logins.

None of this is a functional bug. It is naming debt, and it sits in code whose behaviour hangs on exact matches. OnDatabaseStateChanged only counts a Redis loss when the state is Inconsistent and the reason equals the constant's text, so the constant should be easy to find and spell. The error gauge is rewritten from the set's Count(), so calling the set refusedLogins makes it plain that the gauge counts distinct logins, matching the comment about two failures by one user and one by another giving 2.

I fix the constant to STATE_CHANGED_REASON_REDIS_CONNECTION_LOST and keep its value, "Redis connection lost", unchanged, since the match is on that text. I rename the handler to OnChangesetsQueuedForIndex and update its one subscription in the constructor. I drop the unused assignment and leave the builder chain as a bare statement. I rename licenses to refusedLogins in both the take and refuse handlers. I considered renaming the public gauge names or the dictionary field too, but the gauge names are what dashboards scrape. Changing them would break consumers, and that is outside a pure cleanup.

The collector local needs a closer look. The chain probably ends in a call that starts collection and returns a disposable handle. The local was never stored in a field and never disposed, so dropping the name does not change how long the collector lives. Whatever kept it running before still does. I won't add disposal or a field here, because that would change behaviour. The guard comment in the constructor says the guard is set last so a throw leaves room for a retry. I keep the order of statements as it is so that stays true.

Everything else has to stay the same. The constant and handler are private, so there are no callers elsewhere to update. Still, I search the project for the old misspelled name in case something refers to it by reflection or copies the text. The handler body, setting ChangesetsIndexTasksCount and calling _changesetsIndexQueueState.OnQueued, stays as it is.

Tests should pin the behaviour that the renames sit next to. Raising DatabaseStateChanged with Inconsistent and the exact reason text must bump pilot_redis_connection_lost_count, and any other reason must not. A refused take by the same login twice plus another login once must set the product's error gauge to 2. A later successful take by one of them must lower it to 1, and a take by a login not in the set must leave the gauge alone. Raising ChangesetsQueuedForIndex must still update the tasks gauge, which shows the renamed handler is still subscribed.